Feature toggle exports can't be declared with the preference name first followed by the user-visible feature name. That ordering is the natural one in attribute lists and is the one some declarations are being written in. It should be possible to declare a toggle in that order with any of these optional extras: a readiness at which it is enabled, a single prerequisite toggle, and a category. It should also be possible to give the category as a named argument on the attribute. The category must read back the same way it does today, so existing consumers of the exported toggle see no difference.

ExposeFeatureToggleAttribute already has a set of constructors that funnel into one general constructor. That constructor takes an optional enabled-at readiness, a user-visible readiness, the category, the feature name, the preference name and an array of required toggles. Its public constructors put the preference name elsewhere in the argument order, so a declaration that starts with the preference name and then the display name doesn't bind. FeatureCategory is get-only, which means the C# attribute syntax can't set it as a named argument either.

I'll add three thin forwarding constructors. The first takes only preferenceName and featureName. The second adds a CodeReadiness, with an optional requiredFeatureToggle and an optional category. The third takes a required toggle and a category with no readiness. All of them pass FeatureToggleSupport.DefaultUserVisibleReadiness, and they pass null readiness where none is given. They forward instead of duplicating field assignment, so the general constructor stays the single place that sets state.

For the named argument I won't make FeatureCategory publicly settable. I'll give it a private setter and add a Category property whose getter and setter go through FeatureCategory. Readers keep the same property, and attribute syntax gets a writable name.

A few details need care. In the readiness overload, a null requiredFeatureToggle should become Array.Empty rather than an array holding null. The four-string overload always wraps its argument, so a caller passing null there gets a one-element array containing null. That overload is meant for a real prerequisite, but the behaviour is worth knowing. Overload resolution also still needs a look: the new two-string and four-string signatures must not collide with, or silently rebind, any existing constructor that takes the same number of strings. A call whose arguments could match more than one overload could either fail to compile or end up in a different one than intended.

Tests should build each new form and check several things: that PreferenceName and the feature name land in the right properties, that FeatureCategory equals Category in both the constructor path and the named-argument path, that the required toggles come back empty when none is given and hold exactly one entry when one is, and that the enabled readiness is null or the given value as expected.